The world menu's save slots can't be used from the scripted host runs. Nothing can tap a slot, so saving the world to a slot can't be tested end to end. A run should be able to pick a slot and confirm the save. The save should then hold the world's data and a snapshot image.

Scene_Tables declares, for each scene object array, how many entries it has. It uses t.lengths, keyed by "Window.field", and t.colliders lists the objects a scripted tap can hit. The gameplay window's buttons are there, but nothing for UI_Menu_World's data slots. So a script like "tap ui.menu.world.data_Slot_Objs[0]" probably has nothing to resolve. The world menu lays out twelve slots a page in three rows (UI_Menu_World.Data_Layout). The four parallel arrays (objects, label objects, labels, sprites) each get length 12. Only data_Slot_Objs is registered as a collider, because that is what a tap selects.

I add them with a loop over the four field names rather than four separate lines. A test should go through Menu, world, save, then slot 0 and the bottom OK button. It should check that the screen still shows "label 300 * 200", that slot 1's Common___World_Size.txt matches slot 0's, and that Common___Title.png exists for slot 1. Since labels now include "300 * 200", the zoom test's bare "label 3" check has to match a whole line.